The test and description doc comments refer to other assemblies by bare numbers such as "221" and "199". These numbers mean nothing to a reader who does not know the internal numbering. The comments should name the actual assemblies, so the documentation can be read and searched.

The XML summaries in CadTableViewTests open with "221's tables…", "199's table view controllers…" and "221's job…". The other test classes and the description interfaces use the same numeric shorthand. The numbers are an internal code for projects. Nothing in the code says what they map to, so a reader cannot follow them, and a search for Eldeza.CadTableView never finds these comments. I replace each number with the namespace-style assembly name: 221 becomes Eldeza.CadTableView, 199 becomes Eldeza.Bim.CacheControllers, 205 becomes Eldeza.Editor.Basic.Reactors, and so on. I keep the possessive phrasing as it is, even where "Eldeza.Bim.CacheControllers's" reads a little awkwardly, because rewording every sentence would make the change larger with no gain.

The mapping has to be the same in every file, or the comments will contradict each other. I leave a number alone when I don't know what it maps to, such as the "274/207" prefix in the notifier test, rather than guess. This only touches comments, so behaviour does not change. A build with documentation warnings enabled is enough to check it, and no new test is needed.